When an endless zone starts in the battle scene, the "enemies approaching" banner never appears, because the board has no banner prefabs wired up. We want the banner shown at level start and gone again a few seconds later. The endless test should check both.

The battle scene builder gives the board its cell sizes and the webFull and spikeTrap prefabs, but not its enemiesApproaching, enemiesApproaching2 and enemiesApproaching3 fields. The level-start banner therefore never appears. I'll build those three prefabs in the same way, each with the EnemiesApproaching component. The scene's header comment should also list the level-start banners. Which variant appears probably depends on the mode or zone, and endless zone 9 probably uses the third one. The test can confirm that.

In the endless test, the single eight-second wait after tapping ZonePlayButton becomes two waits. After five seconds the test asserts that "enemiesApproaching3(Clone)" appears in Scenes.Look(). After three more seconds it asserts that GameObject.Find returns null for that clone. This pins down both that the banner spawns and that it removes itself. The checks that follow stay unchanged: the loaded level, endlessMode and zoneControl. The total wait is still eight seconds, so those checks run at the same point as before.